In SetParameter, the local that tracks the result and is returned is called just `flag`, which tells a reader nothing. It should get a name that says it means success, in the project's Hungarian-prefix style, so the method reads clearly. Behaviour must not change.

SetParameter starts a local boolean at true, sets it to false in both the SqlException and the general Exception catch blocks, rethrows right away each time, and returns it at the end. The name `flag` hides that it means success. The other locals and parameters in this method use type prefixes (rcmd, vdrLUActivityType, venmSQLOperation), so I'm renaming it to blnSuccess to match. This is a rename only and touches the declaration, the two catch assignments and the return. The existing comment already says a caller only ever sees true, because both failure paths rethrow.

I'm leaving the control flow alone on purpose. Dropping the dead assignments would not change behaviour, but changing `throw sqlEx` to a bare `throw` to keep the stack trace would, and both belong in a separate change. The local's scope is the method, so nothing outside needs updating. A test would only confirm that a successful call still returns true and that SQL and general errors still propagate.